Downloading from a server that ignores Range requests and answers chunked with no Content-Length goes wrong. If a longer file from an earlier run is already at the target path, the result can also be wrong. Such downloads should produce exactly the served file.

When the size is unknown, metadata.TotalSize is -1. The downloader opens the target with FileMode.OpenOrCreate and calls fileStream.SetLength(metadata.TotalSize). With -1 that call is invalid. The segment request also builds new RangeHeaderValue(start, end), where the end is derived from that negative size, so the range header is bad too. I'll clamp the length with Math.Max(metadata.TotalSize, 0). The file then starts empty, and the single segment extends it as it writes. This also truncates any longer leftover file, which a plain "skip SetLength when unknown" would not do. For the range, I'll pass a null end when end < 0 so the request asks for an open-ended range. I'm assuming the unknown-size path ends up with one segment. That is probably true, but it needs a check.

To test this, the local test server needs a chunked mode that ignores Range and sets SendChunked instead of ContentLength64. The test pre-writes 8,000 bytes to the target, serves 5,000 bytes, and asserts the file equals exactly the served content. That pins both the truncation and the complete transfer.